PlayerMove's Awake looks up the four player positions PosA to PosD under the map and then adds a redundant `.transform` to each Transform result. The same clutter appears in several other scripts. The wanted result is simpler lookups that behave exactly as they do now, so the scripts are easier to read.

In Awake, PlayerMove finds the object tagged "Map" and calls `transform.FindChild("PlayerPos/PosA")` and the same for PosB, PosC and PosD. `FindChild` already returns a Transform, and calling `.transform` on a Transform returns that same Transform. So the trailing `.transform` adds no behaviour when the child is found; when `FindChild` returns null it throws a NullReferenceException. I drop it and assign the result straight to the fields. The comment stays true only in part: if the tag is missing, the lookup still fails in Awake, because `.transform` is still called on the null from `FindWithTag`, but if a child is missing, the null from `FindChild` is now just assigned to the field instead of throwing. I could also cache the map transform in a local instead of calling `FindWithTag` four times, but I leave that alone to keep this a pure cleanup.

I do the same in the other scripts. That covers the `FindChild` and `Find` calls in Bullet_Particle, ColldierFollow, AI_Enemy and TargetScan. It also covers `parent.parent.transform` and `Guns.name.ToString()`. No test with the tag and children in place should see a difference. The player should still snap to the same four positions when the scene loads.